The result details pane shows the wrong status name for some reads. The general status enum has several names that share one value, so its ToString can print a different name from the one the device sent. The pane should show the device's own status string, and "NotAvailable" when the device sent none.

Right now the parser turns the "status" attribute into a DataManResultAvailability through Status(e, "status") and keeps only that enum value in GeneralStatus. The details pane then calls GeneralStatus.ToString() for the "GBStatus" row. The enum has several names that map to the same value. ToString picks one of them, and it is probably not the one the device sent, so the user sees a wrong label. The enum cannot recover the name because that information is gone once the attribute is parsed.

Renaming or splitting the enum values would ripple into every comparison against GeneralStatus. Instead I keep the raw string next to the enum in a new GeneralStatusName property. When the attribute is missing, it falls back to "NotAvailable". GeneralStatus stays as it is for logic, and the pane's "GBStatus" row uses the new name. A test should parse a result whose status is an aliased name and check that the name survives exactly. It should also check that a result with no status attribute gives "NotAvailable".